The `AllianceWarTypeEnum` serialization in the `SCMiracleNotify` and `SCMoreAllianceAssemblyNum` serializers still uses member names (`ALLIANCE_WAR_NONE`, `RACE_WOOD` and the rest) that no longer match the enum. Other protocol serializers each use their own different set of names for the same type. As a result the protocol code does not build. Every serializer that touches this enum should use the enum's current member names. The wire numbers 0 through 15 and the "none is omitted" behaviour must stay exactly as they are, so the client keeps interoperating with the server.

Both message types handle the war type the same way. The writer reads `value.warType` and skips the field when it equals the "none" member. Otherwise it writes a variant header (field 3 in `SCMiracleNotify`, field 2 in `SCMoreAllianceAssemblyNum`) and switches over sixteen named members, mapping each to an integer from 0 to 15. Any other value goes to `ThrowEnumException`. The reader is the mirror image: it reads an int32, switches on 0 through 15 to pick a member, calls `ThrowEnumException` for anything else, and then stores the result in `value.warType`.

The problem is only the names. The switches refer to `ALLIANCE_WAR_NONE`, `ALLIANCE_WAR_GUARD` and so on up to `RACE_WOOD`. The enum's members are now `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR` and so on up to `BOUNTY_PLUS_SLG`. The sibling serializers are just as out of step, each with its own unrelated vocabulary (`SEASON_CITY`/`ASURA`, `AllianceWarTypeEnumNone`/`AllianceKuaFu`, `AW_UNKNOWN`/`OW_SALTMINE`). None of these can compile against the one real enum, so I am aligning all of them on the same sixteen names at once.

I am keeping the integer mapping position for position: 0 is the none value, then 1 through 15 in order, ending with 15 for `BOUNTY_PLUS_SLG`. The ordinals are the wire contract. Reordering them while renaming would silently change what the server sees.

I considered replacing the switches with a plain `(int)` cast, which would avoid repeating sixteen names in every serializer. I am not doing that here. The explicit switch is what makes unnamed values throw, both when writing and when reading. A cast would write any integer and accept any integer, and that changes behaviour rather than just fixing names. The writer comment in the sibling file also points out that the field header is already written before the throw, so a rejected value leaves partial output. That is existing behaviour, and I am not changing it as part of a rename.

Some edge cases need care. The writer's "omit the default" check must compare against the new none member, `NONE_WAR`. If it compared against anything else, value 0 would start appearing on the wire, or some real war type would be dropped. In the reader, the local `enum0` gets a starting value. Every branch of the switch either assigns it or throws before it is stored in `warType`, so that starting value probably never reaches the object on its own. The comment above it still describes a none starting value, and I should check that the comment and the code agree. When field 3 or field 2 is absent, `warType` keeps whatever the object already holds, so that default comes from the message class, not from this serializer. Other references to the old member names elsewhere in the project, such as UI text, config lookups or logic that compares war types, still need a search, because they will fail in the same way.

Tests should round-trip every one of the sixteen members through both message types and assert that the decoded member matches and that the wire integer is the expected ordinal. They should also check that `NONE_WAR` produces no bytes for that field, that a missing field leaves `warType` at the message default, and that an out-of-range integer throws on both write and read.